Assigning null to the calendar list's AllCalendarDataTable or CalendarDataTable should leave it with an empty calendar table. Today the setters check the wrong field, so null gets stored. Later calls such as SetCalendarOfSelectedFolder or AddCalendar then fail instead of treating the calendar as empty.

The setters for CalendarDataTable and AllCalendarDataTable are meant to replace null with DataStore.GetEmptyCalendarFieldsDT(). But each one tests its backing field (m_SelectedCalendarDT or m_objAllCalendarDT) rather than the incoming value. Once a table has been set, a null assignment goes straight into the field. Assigning a real table while the field is still null falls back to the empty table and drops the caller's data. The fix is to test value instead. That keeps the empty-table default inside the property, so each caller does not need its own null checks.

In the existing calendar list test I want to pin this down. After a populated table has been used, I set AllCalendarDataTable to null and check that SetCalendarOfSelectedFolder returns 0 for a folder that previously matched. Then I set CalendarDataTable to null and check that AddCalendar still returns a non-null result for a new appointment. Both paths probably use the table directly, so a null there would throw.